The stock adjustment screen needs two protections. A negative sale price typed into the grid is accepted instead of being rejected. When a new quantity is set back to "nothing to do", either equal to the current stock or with the operation cleared, the adjustment should not queue any stock UPDATE. Either slip can write wrong prices or quantities to stock.

In the grid, typing into valor_venda is supposed to update the row and the lbl_venda total. I need a negative entry to put back valor_original and leave the total at "0", the same as having no change. On the quantity side, pinta_grid marks rows with atualizou_quantidade. Item then builds the UPDATE statements from the "operacao" field: 1 adds nova_qtde and 2 subtracts it. A row whose nova_qtde equals the stock quantity should drop back to 0. A row whose operacao is 0 can keep its flag, but Item must not write a quantity for it. I still have to check that the screen's edit handler and pinta_grid really enforce this, and fix them where they don't.

I'll pin both cases in the existing test so they run against the same grid. For price, I edit row 1 to "-2" through BeginEdit and EndEdit, then assert that valor equals valor_original and that lbl_venda reads "0". For quantity, I set row 0's nova_qtde to its quantidade and both operations to 0. After pinta_grid, row 0's nova_qtde must be 0. Then I run Pedido_ with 6998 and Item, and assert that no entry in strConsultas starts with "UPDATE estoque". The price edit has to come before the later direct assignments to valor, so it doesn't disturb the checks that follow.